Many source files in the feeds library have piled up using directives that nothing in the file needs anymore. They make the headers noisy and suggest dependencies that don't exist. These stale imports should be cleaned out across the feeds code so each file declares only the namespaces it actually uses, and everything still builds.

This file imports Fenmerix.Builders, Fenmerix.Outlining, the Diagnostics.Eventing and Diagnostics.Helpers namespaces, the CodeGeneration.StubsExtensions extensions, Operators.Builders and Operators.StatesStore. I expect none of their types or extension methods to be referenced in the body, so they are probably leftovers. The same pattern runs through the other feeds files (Tuples, Equality, differential collection facades, mutators), so this is one sweep rather than a local fix. I keep Fenmerix.Feeds, Building, Diagnostics, Operators, Extensions, Uno, Uno.Collections and System.Reactive.Concurrency, because the code probably relies on them.

The risky case is extension methods. Removing a namespace that only brings in an extension can silently change overload resolution or break a call, so I'll let the compiler and the IDE's unused-using analysis decide rather than guessing. There is no behaviour change to test. The check is that the solution compiles without new errors or warnings and that the existing feed tests still pass.